The bag's sort button does not order items by item id. An item with a lower id, such as the hat, should end up ahead of the tonics after sorting, while stacks of the same item still merge. The inventory end-to-end tests need to expect the resulting cell positions, including where a crafted Iron Bar lands.

Today the sort test clicks BagButton3 and waits for the merged tonics to show "5" in Count5, with the returned stones at Count7. The comment I want there is "sort by id: the hat (2/3) before the tonics". Once the hat, which reads as showing 2/3, sorts ahead of the tonics, everything after it moves one cell right. The merged tonics then show in Count6 and the stones in Count8. The check that Count20 no longer shows "2" still holds, because the sort brings the stones back. I keep waiting on the merged count with Until and don't assume a fixed delay, since the sort is applied asynchronously.

The crafting test ends by opening the detail for the new Iron Bar, and it now expects Cell14 instead of Cell12. Crafted output still goes into the first free cell. The bag layout before crafting is probably different now, for example because the hat is present, so the first free cell is later. I still need to check the starting bag setup and the sort code in the other files to confirm the index. The tests should pin three things: sorting is by id, same-id stacks merge, and crafted output lands in the first free cell.